Stripping embedded OLE objects from RTF leaves the document with unbalanced braces, and a later character-formatting pass wipes out bold, italic and underline that were already there. Both should leave structure and existing formatting intact, so cleaned documents still parse and keep their emphasis.

The OLE cleanup runs a `Regex.Replace` with `\\objdata.*?}` in Singleline mode. The lazy match stops at the first closing brace, but that brace is part of the match, so it gets deleted too. The `\objdata` group then never closes, and every later group shifts by one brace. I want to keep the brace and drop only what comes before it. A lookahead `(?=})` does that with the same lazy scan. Since objdata is normally hex with no braces inside, the first `}` should probably be the end of that group. A test should check that brace balance holds after stripping, perhaps with `IsBalancedBraces`.

In the formatting block, the code sets `props.Bold`, `props.Italic` and `props.Underline` to false or `UnderlineType.None` whenever they are null. The comment beside it says not to touch these unless already present. A null property probably means "leave unchanged" when `EndUpdateCharacters` runs, so filling in defaults turns off existing bold, italic and underline. Deleting the three assignments fixes this. A test should show that bold text stays bold after the pass.